When the pattern editor is given a pattern name that does not exist, it has no current pattern. Repainting with the grid or circular frame turned on, plotting an image, deleting all stars or editing the base caliber can then fail. The editor should instead repaint cleanly and treat these tools as no-ops.

After `SetPatternToEdit` with an unknown name, `currentPattern` is null. The repaint code draws the grid and the circular frame whenever their checkboxes are ticked, and those blocks probably read the pattern's size or dots. `plotImage_ultraButton_Click` checks only `backBitmap`. `deleteAllStars_ultraButton_Click`, the base caliber `AfterExitEditMode` and `KeyDown` handlers, and `saveAsScx_ultraButton_Click` all use `currentPattern` directly. I'll guard each place where it is used, adding a null check to the existing conditions or returning early. Replacing the null with a dummy pattern would be wrong, because a dummy could be saved or edited as if it were real. While in the repaint method I'll also dispose the two `Graphics` objects it creates there.

The test should load a missing pattern, turn on the grid (the circular frame is already on by default), and call `RefreshPattern`. It then checks that the name label is empty. With a back bitmap set, it presses plot and delete-all and types a caliber followed by a leave. It asserts that the fixture's pattern still has one dot. Whether `OnLeave` actually reaches `AfterExitEditMode` still needs a look.